Merging two channels in an XMLTV guide does nothing: the merge call reports success but leaves the guide unchanged. It should move every programme of the merged channel onto the target channel and then drop the merged channel. The channel operations also report success even when the named channel is not in the guide. Delete and the keep-only filter should say whether they actually changed anything. That way callers and tests can tell a real edit from a typo in a channel id.

Channel_Merge today sets its result to 0 and returns, so it reports success without touching the document. In Channel_Delete, a match calls RemoveAll on the channel node but never sets the result. The keep-only loop that fills RemovedChannels and removes nodes from DocumentElement does not set it either. Those results probably start at -1, so a real deletion still comes back as failure. Success should be recorded at the point where something is actually removed, and -1 should stay for the case where nothing matched.

For the merge I look up both channel nodes among the "channel" elements. I match on the id attribute case-insensitively, the same way delete already compares ids. If either node is missing I return -1 and change nothing. Otherwise I walk the "programme" elements and rewrite the channel attribute of every programme that belongs to the merged id. I write the target node's own id value, not the caller's string, so the guide keeps its original spelling of the id. Only after that loop do I remove the merged channel node through its parent. I keep the existing per-node try/catch so that an element without the attribute is skipped.

A test should load a small guide and merge with ids in different letter case. It should then check the remaining channel list and confirm the programme channel attributes now carry the target's exact id. It should also check that a merge with an unknown id on either side returns -1. For delete and keep-only, a second call that matches nothing should return -1.